Saving a neural network configuration fails. Storing a new network does not work, and neither does saving changes to an existing one. This hits SQLite, SQL Server and Firebird alike. A network that has not been trained yet, and so has no weights, must also be storable. After a save, a second save of the same object must update that same row instead of failing or doing nothing. Restoring the full list of networks from a client, which first empties the table, must write every network back. Today networks can be lost this way.

In schreibeNeuralNetwork the ID decides the path. An ID of zero or less inserts with a RETURNING clause and saves the returned ID on the object through ExecuteScalar. A positive ID runs an UPDATE and returns ExecuteNonQuery's row count. Neither SQL string can work as written. The INSERT names 21 columns, ending with datafunc, but the VALUES list has only 20 placeholders and nothing for datafunc, so the counts don't match. The UPDATE writes stddistinct==@stddistinct, which is not a valid assignment, and it filters on name=@name. Nothing binds @name, and the row is identified by its ID anyway.

I'm also dropping outputmultiplier and datafunc from both statements. The other columns line up with the parameters bound below. These two probably aren't columns the config table has, or values the code still sets, but I'll check the schema before settling that. I'm changing the filter to where id=@id and binding @id from NeuralNet.ID. I prefer the ID to sname because sname is one of the fields being rewritten. A rename would then miss its own row, while the ID is what the insert branch hands back for exactly this purpose. Binding @id on the insert path too keeps one parameter block for both branches. The INSERT text never uses it, which I expect SQLite to tolerate, but I still need to confirm that.

The second problem is nulls. A network that hasn't been trained has its weights and probably its standardisation fields set to Nothing. A parameter value of Nothing is not reliably sent as NULL, so saving such a network can fail even with correct SQL. I'll run both execution calls through NullsAsDBNull. That is probably the helper that maps Nothing parameter values to DBNull, but I'll check that it covers ExecuteScalar as well as ExecuteNonQuery.

Edge cases. An UPDATE whose ID matches no row returns 0, and the existing comment already says so. Callers see that as "nothing saved", and that is the right signal. Firebird's save picks the ExecuteScalar branch with a second ID test, which must stay in line with the test that picked the SQL text. I'm not changing that structure.

The SQL Server and Firebird handlers carry the same broken statements, so they get the same column list, the same where id=@id and the same @id binding. There is also the websocket handler. It deletes every row from TNEURALNETWORKBASE and then saves each incoming network. Those objects still carry their old positive IDs, so every save would take the UPDATE path against an empty table and quietly write nothing. Setting MyItem.ID to 0 before each save sends them down the insert path. Each one then gets a fresh ID.

The SQLite engine test should cover the case that was broken. Build a clsConfigNeuralNet with only sname and bez, leaving weights as Nothing. Save it and expect 1 and a positive ID. Change bez and save again, again expecting 1. Then LoadNeuralNetConfig must return exactly one network, carrying the new bez. That proves the insert works with NULL values and the ID is captured, and that the second save updates the same row rather than adding another or matching nothing.